The knowledge-base parameter type is named `GalriVia.FTKB._c1ec_._c21c_`, which says nothing about what it is. Code that loops over component parameters or stores one in a tree node is hard to read. The type should carry a readable, descriptive name everywhere it is used.

In this browse control, the loop over `component._f34d1_.Parameter.Values` that collects measurable parameters (`param.CanBeMeasured`, `param.display_name`) declares its variable as `GalriVia.FTKB._c1ec_._c21c_`. The `NodeInfo` field `param` and the matching constructor argument use the same opaque name. The enclosing class and the parameter class are being renamed to `KBClass` and `FTParameter` together across the code base. Every fully qualified reference therefore has to follow, or the build breaks.

The change here is only the spelling of the type. Member accesses, control flow and `NodeInfo`'s field layout stay the same. I am keeping the fully qualified form rather than adding a using directive, so the edit stays minimal and matches the neighbouring files. Other references are already updated the same way, such as nested `_c21e_` and `ValueRecorder`, `FTParameterReal`, and `ParameterUnit`. `FTObject._c2f4_` is also becoming `SymbolType`. Success here is a clean compile and unchanged parameter listing in the browse tree.